The built-in information and approval workflow templates refer to task types, form types, action start conditions and field lookup types by member names that no longer match the workflow contract's enums. Other built-in template files have the same problem, each with its own spelling. The templates need to use the contract's current names so the project builds again. Each task must keep the same meaning: start and end tasks, single-user tasks with a custom form, expression-based and task-result-based action conditions, and user-picker fields. Template names and routing must not change.

The class builds two template graphs in code: the information workflow and the approval workflow. Each has a START task, one or two working tasks and an END task. The start and end tasks use `StartTask` and `EndTask`. The working tasks use `NormalTask` with the form type `UseCustomDialog`. The information task's feedback action uses `DefinedByCode` as its start condition type. The two approval actions use `TaskResult` with the conditions "true" and "false". The user fields in the workflow value lists use `dvFieldLookupType.User`. The sibling template files are just as inconsistent. They use `START`, `USER`, `SYSTEM`, `Inbox`, `ManualEvaluation`, `Form`, `EDIT`, `USERS`, `Formula` and `DVScript`, so each file was written against its own idea of the enums.

The contract now uses one naming scheme: `Start`, `End`, `SingleUser`, `Auto`, `PropertyGrid`, `HtmlForm`, `StartOnExpression`, `StartOnTaskResult`, `NoCondition` and `UserList`. I want every built-in template to use exactly those names. I could add aliases for the old spellings to the enums, but then the mixture stays and the next template repeats it. So I map each old name to its meaning instead.

The mapping needs judgment, not search-and-replace. `StartTask` and `EndTask` become `Start` and `End`. `NormalTask` is a task for one assigned user, which is `SingleUser`. `DefinedByCode` runs on a boolean expression over workflow values, so it becomes `StartOnExpression`. That is the same target the follow-up file uses for `DVScript` and the cloud-validation file uses for `Formula`. `TaskResult` becomes `StartOnTaskResult`, and the "true" and "false" strings stay as they are. `User` becomes `UserList`, as `USERS` does in the signing file.

The form type is the part I hesitate over. The other files move their form types to `PropertyGrid`. Here, though, `UseCustomDialog` marks tasks whose `TaskFormDefinition` drives a custom mask, and `HtmlForm` looks like the closer match. I should check how the task UI renders each value before I settle on it.

I also make the class `partial`. That lets the template builders be split across several files, probably so the other built-in templates can live in the same class. I still need to check whether those files really declare `IntegratedWorkflowTemplates` and whether anything clashes once the class is merged.

Several things must not change. The START and END task names stay, because the comment warns that renaming them breaks the routing. The transitions, `TemporaryAccessRights`, the assignment strings and the form definitions keep their current values. One risk remains open. If templates are saved by enum value or by enum name, already-stored workflows may not map cleanly to the new members. I need to look at how they are persisted and whether a migration is needed. Any other code that compares against the old member names also has to change, and a full build will find it.

A test should build both templates and check the following:
- The first task is `Start` and the last is `End`.
- The working tasks are `SingleUser` with `HtmlForm`.
- The feedback action on the information task is `StartOnExpression` and keeps its condition string.
- The two approval actions are `StartOnTaskResult` with "true" and "false".
- The user lookup fields are `UserList`.

Because each call returns a fresh object graph, the test can also change one result and confirm that a second call is unaffected.